The designer's toolbar button class has had its members renamed to a new naming scheme, and the designer code already uses the new names: shown/hidden is now Enabled, the tooltip is ToolTip, and the painted rectangle is ButtonBounds. The Toolbar class that measures, paints, hit-tests and supplies tooltips for these buttons still calls the old members, so it no longer builds against the button class. Toolbar needs to use the new members. Its behaviour for measuring, painting, clicking and tooltips must stay exactly as it is today.

Toolbar walks m_List in four places. When it sums the toolbar size, it skips hidden buttons and adds each button's measured size plus 2 along the layout axis. When it paints, it gives each shown button a rectangle that spans the cross axis and is sized along the layout axis by the button's stored measurement, marks it Checked if the cursor is over it, and has the button render itself. When it handles a click, it finds the button whose last painted bounds contain the point and calls OnClick with m_parent. When it looks up a tooltip, it returns the text of the button under the point. All four places use the old ToolbarButton names: Visible, MeasureSize, ItemSize, Render, VisibleBounds and ToolTipText. The button class now exposes Enabled, Measure, MeasuredSize, Draw, ButtonBounds and ToolTip instead.

This is a rename only, so I map each call one to one and change no logic. The sizes, the +2 spacing, the Flat/Checked state and the order of the hit test stay the same. One point needs care: Enabled now means what Visible meant. It is the flag ShowToolbar flips, and the designer sets it false on buttons that stay hidden until the toolbar is opened. So a button with Enabled set to false has to be skipped when measuring and painting, not drawn greyed out. Hit testing still relies on a hidden button's bounds being empty, so that an unpainted button cannot be clicked. I should check that ButtonBounds keeps that guarantee. The comment above the click loop still mentions VisibleBounds and Render, so it probably needs updating too.

To test, I would open the designer and check three things. While the toolbar is collapsed, only the first button is measured, painted and clickable. After the open button is used, all four buttons appear and respond. Hovering a button shows its localized tooltip.